The spawning code in SpawnObject carries small bits of noise that make it harder to read and set off compiler or IDE warnings. There are explicit float casts around integer Random.Range results where C# already converts implicitly. A local variable holds a pooled coin and is never used. One car placement adds a zero vector to a position. I want these spots tidied so the file reads cleanly and builds without those warnings, with spawn behaviour exactly as it is now.

The fruit spawn builds posFruit by casting two integer Random.Range calls to float before passing them to the Vector3 constructor. The stamp position does the same for its y component. The int overload stays selected either way because the arguments are int literals. The existing comments already note that it excludes the maximum, so x is -1 or 0, y is 3, 4 or 5, and the stamp y is always 0. Int converts to float implicitly when it reaches the Vector3 parameters, so dropping the casts keeps the same overload and the same values. That is the point to watch: if I instead wrote float literals like -1f, Unity would pick the float overload, which includes the maximum and returns continuous values, changing placement. So I only remove the casts and leave the int arguments and the existing comments alone.

In the coin loop the result of GetPooledObjectModified is stored in dd and never read, which probably raises an unused-variable warning. I'll call it as a plain statement. Nothing later in the loop references dd, so behaviour is untouched. The call still runs for its side effect of activating a pooled coin. In the car branch, adding new Vector3(0, 0, 0) to nextObstaclePosition is an identity operation. Passing nextObstaclePosition directly gives the same position, and the rotation argument stays as it is. The other branch keeps its 0.5 y offset and 180° rotation.

No other call sites need to change for these edits, since they are local expressions. A test, if any, would pin that fruit x stays in {-1, 0} and y in {3, 4, 5}, stamp y stays 0 with x advancing by 3 or 4, and coins and cars are placed exactly where they are today.